Looking up a register one past the end of a block is accepted as a match today. The lookup then reads a column beyond the ones the block defines. Block ranges should treat the length as exclusive, so that only registers from the start up to start plus length minus one match. This keeps every lookup inside the block's own data.

Both lookups check block[0, 1] <= register && register <= block[0, 2] + block[0, 1]. Here block[0, 1] is the start register and block[0, 2] is the count, and the column read is register - block[0, 1]. A block starting at 100 with count 10 therefore accepts register 110 and reads column 10. That is one past the last of the ten columns 0 through 9. If the array holds exactly count columns, this probably throws an out-of-range error or reads stale data. The existing comment even documents the inclusive bound as intended, so the comment has to be rewritten along with the check.

The fix is to make the upper bound strict (<) in both places that repeat the check. I won't shrink block[0, 2] where blocks are built, because the column indexing already treats it as a count. A test should show that register 109 matches and returns column 9. It should also show that register 110 no longer matches that block and falls through to whatever no-match path the caller has. The start register 100 should still return column 0.